The assembly-kind codes only offer the internal names Scriplet, ImportedAssembly and AppServerGacOrBin, which callers find unclear. There are also no codes at all for app-server, DWS or workflow assemblies. Callers need readable names for the existing kinds and codes for these new kinds, without changing any stored values.

The enum currently ends at Reference = 11, with earlier members such as Scriplet, ImportedAssembly and AppServerGacOrBin. I want friendlier names: Library, External, and Local, Gac and ReferenceAssembly. Renaming the existing members would break persisted codes and every caller, so I make the new names aliases that share the same underlying values. The new kinds, AppServer, DWS and WorkflowAssembly, take the next free numbers, 12, 13 and 14, so no existing value moves. This probably ties in with the GAC listing work that now lands in configuration.

Aliases have side effects. ToString and Enum.GetName for a shared value may return either name. Enum.GetValues returns the shared value more than once, so any UI that lists the kinds needs a look. A switch cannot use both an alias and its original as case labels. Tests should check that each alias equals its original, that 12 to 14 are assigned as intended, and that the existing members keep their values.